When importing brands from the Excel spreadsheet fails, the import just returns false and the caller gets no error message. Brand insertion failures should report the underlying error the same way model insertion failures do, so users can see what went wrong.

The import method opens the OleDb connection, reads the spreadsheet and calls InsereMarcas. If that returns false, the method returns false right away, and no MensagemErro is set, as the existing comment admits. Inside InsereMarcas, the catch rolls back the transaction when one exists and then returns false, discarding the exception. InsereModelos, according to the task, throws instead, so its failures reach the outer catch that sets MensagemErro. The two paths behave inconsistently.

I'll make InsereMarcas's catch capture the exception, keep the rollback when transacao is non-null, and rethrow, so the outer handler sets MensagemErro. The "if false return false" check in the caller can stay. It becomes mostly a fallback, since failures now arrive as exceptions. Rethrowing with "throw e" resets the stack trace; a bare "throw" would keep it, though the message is what matters here. The finally block still runs. Other callers of InsereMarcas that expect false instead of an exception still need a look. A test should force an insert failure and check that the import returns false with MensagemErro filled in and that the transaction is rolled back.